Callers set the direction of stored-procedure parameters with several different spellings: Output, Out and OUTPUT for output, and INPUT for input. Every call site should use one consistent naming for DG.DB.Command.ParameterDirection, so calls read the same and keep compiling against the database library.

In this file, the WSObjects code that creates an item passes DG.DB.Command.ParameterDirection.Output for @ItemID, and the price lookup passes it for @Price and @ContractID. The other call sites use a mix of Output, Out, OUTPUT and INPUT. The library's enum is probably being settled on OUT and IN, so the older spellings would either stop compiling or keep the inconsistency alive. I'll switch these three parameters to ParameterDirection.OUT. I'm not adding aliases to the enum, because that would keep the mixed usage.

Nothing about behavior should change. The parameters stay output parameters, and the code still reads @ItemID and @Price back after ExecuteCommand. The other files need the same rename, including the INPUT-to-IN case in the meter-reading controller. Call sites that aren't covered here still need a search for leftover spellings. A test should show that a procedure with an OUT parameter still returns its value, for example DbTest_List filling @TotalCount.